Several of the Lua-facing entity helpers in EntityToLuaTools crash when the entity id they receive belongs to something that is not a player, such as a monster or NPC. Getters like the VIP level, profession, nickname, transfer level and good/evil state, and setters like the VIP level, guild name, guild job and guild id, should treat a non-player entity the same way they already treat a missing one: return the existing fallback value, or do nothing. The good/evil state getter should also stop failing when the entity does not exist. Scripts pass arbitrary entity ids, so one wrong id should not raise an exception.

Right now each of these helpers calls CEntityManager.GetInstance().GetEntity(id) and casts the result directly with (CPlayer). A direct cast of null gives null, so a missing entity already takes the existing null check. A non-null entity of another type throws InvalidCastException before that check runs. The comments on GetPlayeVipLevel and GetEntityProfession say this outright: a missing entity gives 0 or profession 1, but a non-player throws. GetEntityGoodEvilState is worse. Its only protection is a comment stating the precondition, with no null check, so a missing entity causes a NullReferenceException on the GetGoodEvilState call.

The cause is the same everywhere: the code treats "not a player" as impossible while the callers are Lua scripts that can pass any id. The fix that fits the code is to use the as operator, which yields null for both a missing entity and a wrong type. That sends both cases into the null-handling branches that already exist, so most methods need no new control flow. I could wrap each call in a type check followed by a cast, or catch the exception, but those add noise and do nothing the null path doesn't already do. Changing GetEntity to return CPlayer is not an option, because it clearly serves every entity kind.

The code touched is GetPlayeVipLevel, SetPlayeVipLevel, GetEntityProfession, GetEntityNickName, GetEntityTransferLevel, OnGuildNameChange, OnGuildJobChange, SetPlayerGuildId and GetEntityGoodEvilState. For the first eight the fallback stays whatever each method already returns or does on null. The two setters and the guild handlers simply skip the update. I am not changing those fallback values. I am only making the non-player case reach them, and I will rewrite the misleading comments so they describe that behaviour.

GetEntityGoodEvilState needs a new null branch, and it has to return something. The sensible default is CPlayer.EGoodEvilState.CIVILIAN, cast to int like the normal return, because that is the state a label starts with. Returning 0 or -1 would push a magic number into Lua. CIVILIAN is a real state that display code should already handle. I should confirm whether any Lua caller depends on the exception or treats the returned value specially. Probably none does, since an exception crossing into Lua is rarely something a script relies on.

There are other helpers in the file I am not changing whose lines I haven't checked here. Any remaining direct (CPlayer) casts elsewhere in the file, or in other files that call GetEntity, still need a look, because they probably have the same weakness. In OnGuildNameChange and OnGuildJobChange the redundant (int) cast of entid stays as it is; it is harmless.

Tests should cover three inputs for each helper: an existing player, an existing non-player entity, and an id with no entity. For the getters, a non-player must give the same fallback as a missing id. That means 0 for the VIP level, 1 for profession, and CIVILIAN's integer value for the good/evil state. Whatever fallback the nickname and transfer-level getters already use on null should be asserted as unchanged. For the setters, a non-player or missing id must not throw, and a real player must still get the new VIP level, guild name, guild job or guild id.